In CreateMatrix, the contrast, brightness and saturation slider values are each explicitly cast to float before being passed to their Map calls. These casts add clutter without adding meaning. Tidy this up without changing how the adjustment matrix is computed.

CreateMatrix reads ContrastBar, BrightnessBar and SaturationBar, casts each Value to float, and passes it to the matching ContrastMap, BrightnessMap or SaturationMap. The bars are probably trackbar-style controls with an integer Value. If Map takes a float, the conversion is implicit, so the explicit casts are redundant noise. I plan to drop them and pass the Value straight through, leaving the rest of the method alone, including the mid-grey contrast shift.

Before I do this, I need to check the Map type's signatures. If it has overloads, for example one taking an int and another taking a float, removing the cast could quietly route the call to a different overload with different arithmetic. If Map is generic, I also need to confirm that type inference still picks float. A test should fix the produced matrix entries for a few slider positions, including the extremes and the neutral midpoint. The results should be identical with and without the casts.